Pausing the game with Escape and then resuming breaks whatever was running in the background. If you pause during the opening dialogue, the intro's fade or a restart, that sequence never comes back when you resume. The dialogue text stops appearing, the intro can stall, and a restart never completes. Pausing should only freeze these sequences, and resuming should let them carry on from where they were. Separately, starting the game from the intro should react to a single click rather than to the mouse button being held.

Right now every pause path calls StopAllCoroutines. That covers Escape while playing, Escape while in the menu, and the Continuar button. The intent is only to cancel a focus effect still in progress, Enfocar or Desenfocar, before starting the opposite one. The trouble is that StopAllCoroutines also kills every other coroutine on this component. That includes the intro sequence, the dialogue, and the restart wait. Those coroutines wait on scaled time. With Time.timeScale at 0 in MenuSalir they would simply hold, and they would continue once ReactivarJuego sets timeScale back to 1. So they don't need stopping at all.

The fix is to stop only the specific focus coroutine that conflicts. I can't stop a coroutine by name unless it was started by name, so MenuSalir and ReactivarJuego have to start Desenfocar and Enfocar with string names. Pausing stops Enfocar, and resuming, from either Escape or Continuar, stops Desenfocar. The other option is to keep Coroutine handles in fields. That works too, but strings keep the edit small and match how these two are used. I'm leaving the StopAllCoroutines in the intro-start branch alone, because there the intent really is to clear everything. That branch used GetMouseButton, so holding the button re-entered it. Switching to GetMouseButtonDown makes it fire once per click.

A test should cover three things: the dialogue line still appearing after a wait, pausing and resuming during the intro and then still reaching the playable state, and a restart with R interrupted by a pause and Continuar still finishing.